Across the Cari screens, the dialogs for recording that a person paid or received an amount (frmCariTutarAliyorum and frmCariTutarVeriyorum) are opened modally and never disposed afterwards. Repeated use leaves window handles and resources waiting on the finalizer. Each dialog should be released as soon as it closes, without changing when the list reloads.

In this file, two click paths load the selected Kisi through _kisiDal.RowGetirById and then create frmCariTutarAliyorum or frmCariTutarVeriyorum. They call ShowDialog and run Listele only when the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each click leaves a form instance and its handles for the garbage collector. Since these dialogs are opened over and over, that builds up.

I'll wrap each construction in a using block and keep the OK check and the Listele call inside it. That keeps the order the same: the refresh still happens only on OK, and then the form is disposed. An explicit Dispose call after ShowDialog would also work, but it gets skipped if Listele throws. using covers that case. The existing comment about reloading only on OK stays with the check. The same pattern appears in the sibling Cari forms, including the edit paths that set _secilenTutarHareketId, so they get the same treatment. A test could confirm the form is disposed after both the OK and the cancel result, and that Listele runs only on OK.